Converting WPF drawings to System.Drawing objects leaks GDI+ handles. When a colour is taken from a DrawingBrush's pen, or when a WPF Pen with a non-solid brush becomes a System.Drawing.Pen, temporary GDI+ pens and brushes are created and never disposed. They stay alive until the finalizer runs, and a long export of many shapes can exhaust GDI handles or use memory for nothing. Every temporary GDI+ object made during conversion should be released as soon as it is no longer needed. Returned pens and all colours, widths and styles must stay exactly as they are now.

Right now, in the DrawingBrush branch, the colour is read as GetPen(...).Color. That happens once for a single GeometryDrawing and once for the first GeometryDrawing child with a pen inside a DrawingGroup. GetPen returns a new System.Drawing.Pen, and that pen is thrown away without Dispose. Both GetPen overloads have a second leak. When the WPF brush is neither null nor a SolidColorBrush, they call GetBrush (with or without paintBounds and paintTransform) and pass the result straight into the Pen constructor. That System.Drawing.Brush is never disposed either.

The fix for the colour reads is simple: wrap the GetPen result in a using block and copy Color out before it is released. Color is a value type, so keeping it after disposal is fine. For the pen constructors, I need to know that System.Drawing.Pen(Brush) clones the brush internally. GDI+ copies the fill into the native pen, so disposing our managed brush right after construction does not affect the returned pen. The returned pen itself must not be disposed, because callers still own it.

The nested ternary cannot hold a using, so I split it. The null and SolidColorBrush cases keep their current construction, and only the other-brush case gets a using around GetBrush. An alternative would be to return the brush alongside the pen and let callers dispose both. That spreads ownership everywhere and is not needed because of the clone. Width, the transform scaling and the style application after construction stay as they are. Two edge cases need care. The first is a GetBrush result that might be null for some brush kinds; using tolerates null, but the Pen constructor probably throws, as it already does today, and I should confirm what GetBrush returns. The second is that the `break` in the DrawingGroup loop must stay after the using block so that the first pen still wins.

The same pattern appears in sibling converters in the project, and they should get the same treatment so the exporters behave alike. A test should build pens from gradient and tile brushes and check that the returned pen still strokes correctly after the temporary brush is disposed. That means drawing with it into a bitmap without an ArgumentException. It should also check that colours pulled from DrawingBrush pens match what they were before.